The periodicity values of entry templates are referred to by different names across the accounting code (NonPeriodique, Aucun, None, Journaliere, Mensuel, EnUneFois, HEBDOMADAIRE and so on). Code should use one consistent enumeration for template periodicity so that it builds and behaves the same everywhere.

In this entry-form view model, two getters test whether the template description is non-periodic, and both compare Periodicite against PeriodiciteEcritureModele.NonPeriodique. The first returns a PaleGoldenrod brush when the template is non-periodic. The second returns RightType.Update when it is periodic. Other places spell the "no periodicity" value as Aucun or None. That inconsistency is the problem. Now that PeriodiciteEcritureModele defines a single set of members, "no periodicity" is Aucune. These comparisons should point at it, and the enum should not gain aliases.

The fix here is a pure rename: the null check and the equality or inequality stay exactly as they are, so the colour and the access right keep their current triggers. Elsewhere the same renaming applies: Mensuel becomes Mensuelle, Journaliere becomes Quotidienne, EnUneFois becomes UneFois. TypeIncrementAutoNoPiece is also touched, probably in the same spirit. A test should confirm that a template with Aucune gets the PaleGoldenrod brush and does not get Update, and that a periodic one does the reverse.